The project does not build because several data objects declare LstStatusWMS as a plain string, while the code that fills or reads it treats it as a list of StatusWMS entries. The property should carry a real collection of StatusWMS so those callers compile again.

Right now two classes in this namespace declare LstStatusWMS as a string: the one with IdCiudad, Domicilio and Descripcion, and the one with IdDocumentoTransporte and Culture. A sibling class does the same. The callers that use it probably assign or enumerate StatusWMS items. That mismatch is most likely why the build fails. Its neighbours in that sibling class, LstOrder, LstPedimento and LstStorehouses, are already typed as IList of their objects. So I'll retype LstStatusWMS in every class as IList<StatusWMS>. I'm using the fully qualified System.Collections.Generic name because I'm not sure this file imports that namespace.

I'll leave LstStorehouses in the transport-document class as a string, since nothing here shows it causing trouble. Any code that still treats LstStatusWMS as text needs a look, for example string concatenation or serialization to a delimited string. The same build cleanup also touches an IList change on WorkScheduleHolidays, a DateTime alias and an XNode extension. A successful compile is the main check. A test could confirm that a list assigned to LstStatusWMS is the one read back.